When drafts are paired with products after the dialog, the check carries extra guards and a null fallback for an empty Datas. These make the rule hard to read and suggest cases that cannot occur. Pairing should depend only on the dialog adding exactly one draft per product, with unchanged results.

Right now a product at index i pairs with `_productBLL.Datas[count - length + i]` only when `count - length + i >= 0` and `count - countBefore == length`. When both hold, it still sets `draftboxId` to null if `count == 0`. The count-delta test already covers the other two. `countBefore` is a count, so it is probably never negative. If `count - countBefore == length`, then `count >= length`, so the index is never negative for any i in the loop. And `count == 0` with a positive length cannot pass the delta test. The comment about an empty Datas describes a branch that never runs.

I'll make `count - countBefore == length` the only condition and index Datas directly. Guarding against a negative `countBefore` is not needed if the count source is sound, though that still needs a look. The Shopyy view model has the same redundant `source_index >= 0` check, so it gets the same change. Tests should cover three cases. With exactly one new row per product, products pair with the tail rows in order. A cancelled or partial dialog pairs nothing. A Datas that was empty beforehand still pairs correctly.